Across the helpers and extension classes, many methods put a result into a local variable only to return it on the next line, for example getBingKey and the map-scale calculation. That is noise that code analysis flags. Return the expressions directly, with behaviour left exactly as it is.

In getBingKey the value of Properties.Settings.Default.bingKey goes into a local, bingKey, and that local is returned at once. The Web Mercator scale method does the same with a local called scale, which holds 156543.04 times the cosine of the latitude in radians, divided by 2 to the power of zoomLevel. Neither local is used anywhere else, so each is just a second name for the return value. I could drop the locals for readability or leave them for debugging. The cleanup is meant to be consistent across the extension classes, though, so I return each expression directly. The existing comment about ground resolution stays where it is.

This has to be purely mechanical. I keep the operands and their order exactly, so the floating-point result cannot change. In the other files, newbulge, degAngle, newCL, width, height, loc, pl and newLine go the same way. Existing tests should pass unchanged. A scale check worth keeping is zoom 15 at latitude 60, which comes to about 2.39 m/px.